The UCPCTLREST service throws a NullReferenceException in two cases. One is a request that arrives without a PelroRioRequestHeader. The other is when the data lookup for user-defined field names returns no table. In both cases the service should still build and return a normal response, with empty header parameters and context where the request gave none, and no UDF names where there is no table.

When the response is built, the code copies PelroRioProductParameters and PelroRioRequesterContext straight from UCPServiceRequest.PelroRioRequestHeader. If a caller sends a request with no header, that dereference throws before any order processing happens. I'll guard the two assignments with a null check on the request header and leave the new PelroRioResponseHeader empty. The header object is still created, so callers never see a null header. The response header just has unset fields. I'm not adding a check on UCPServiceRequest itself being null, because the null case I'm fixing is a missing header.

Separately, the loop that fills sFName with UDF names reads dt.Rows.Count with no check on dt. If the query returns no table, that also throws. I'll add dt != null to the loop condition rather than wrapping the block. sFName is already cleared just before the loop, so a null table leaves it null, which matches the result for an empty table. Whatever reads sFName afterward probably copes with null already, since zero rows produce the same state, but that still needs a look. Tests should cover a request without a header, which should get a response with an empty header and no exception, and a null dt, which should leave sFName null.